The drawing window has several hooks that do nothing. The rulers never paint and do not follow the view when it scrolls. Changing the circuit's page count leaves the panels laid out for the old count. Dragging the stops on the horizontal or vertical page divider bar does not update the circuit's page dividers. The command meant to open the circuit properties on the page divider tab has no effect. All of these should work so that page layout can be seen and edited from the drawing window, with the window kept up to date.

Right now _f344_, _f345_, _f348_, _f358_, _f369_ and _f370_ in the drawing window are empty, although events are already wired to them. The two ruler paint handlers forward to _f348_ and _f358_, and the scroll handler _f364_ forwards to _f345_. So the rulers stay blank, scrolling does nothing to them, and moved divider stops are thrown away. I plan to fill each hook with a call to logic the window already has rather than write new layout code. For a page count change, SetViewMode already handles layout, including hiding the rulers outside single page view, so _f344_ calls it and then Invalidate. _f345_ invalidates only the rulers that are visible, which avoids repainting hidden controls in side-by-side or over-under mode. The paint hooks call PaintRuler with the matching ruler and a horizontal flag. I still need to confirm that PaintRuler has that signature.

For the divider bars, _f369_ tells the bars apart by sender. pageSplitterH writes the column dividers (_f14e6_ on the circuit's _f1248_) and pageSplitterV writes the row dividers (_f14e4_). Then it redraws through _ffe_(false). It returns early when no circuit is loaded. A sender that is neither bar stores nothing but still causes a redraw.

_f370_ opens the circuit properties through the main window's _fbb2_ with the page divider tab selected. Then it runs SetViewMode and _ffe_(false) so the bars show any edited dividers. I should check what _fbb2_ does when _f9f_ is null, because this path has no guard. Tests should check three things: each bar writes only its own array, ruler invalidation follows visibility, and a page count change reapplies the view mode.